The monitor does not yet properly support NFS-e cities served by the EL provider, such as Domingos Martins (ES) and Guanhães (MG). After a lot is sent and the return is read, only the note number is kept. EL's own RPS identifier is lost, but that identifier is what the provider uses to recognise the note later. Wanted: the return for these cities records both the note number and EL's identifier as the authorisation. Cancelling works and is archived, with an empty authorisation. When the prefeitura password is blank, the lot is refused with EL's session error and the file goes to the send-error folder instead of being lost or left pending.

Today the XMLLibrary code that walks the provider's typed response builds `retorno` by appending `Convert.ToString(numero)` for each note. For the providers already covered, the number is enough, because the verification code comes back by another route. The cancel test only runs for Campinas and São Luís and expects an eight-hex-digit `<autorizacao>`, so nothing checks how an EL city behaves.

EL is different. Its response carries an `idRps` next to the note number, and that is the handle EL needs for later queries. Because only `numero` reaches `retorno`, the identifier is thrown away. The return reader then has nothing to put in `<autorizacao>`. My plan is to append the identifier to the same string as `número|idRps`, read it through `InvokeMember("idRps", BindingFlags.GetProperty, ...)` just like `numero`, and let `RetornoXMLEL.ConsultaReciboResposta` split on the pipe. I will leave a comment there so the pairing between writer and reader stays visible. I still need to confirm that reader on my side and adjust it if it does not yet split this way.

I considered changing the return type or adding a second lookup only for EL's identifier. Both would touch every provider that shares this reflective path, for one extra field. A delimited string keeps the signature as it is, and only the EL reader has to know about the pipe. One risk is that another provider's reader gets this string and does not expect the pipe. That depends on whether this branch is EL-specific, which I need to verify before relying on it. Another risk is an `idRps` that comes back null: the concatenation then yields `número|` and an empty authorisation. The send test expects digits, so it would catch that case.

Cancellation also needs its own expectation per provider. EL returns no verification code on cancel. For Domingos Martins and Guanhães, the cancel return should still write `<RetCancNfse>` with the key, the `DataCanc` and an empty `<autorizacao></autorizacao>`, and still archive `331-NFSE-CAN.XML`. I am turning the authorisation into a theory parameter so one test covers both shapes without loosening the regex for the hex-code providers.

The blank password matters because EL works by session. It refuses a lot with error `EL02` and the text "Hash identificador inválido ou sessão encerrada: autentique o contribuinte". The monitor has to write that into the `_RETENV_NFSE.XML` return and move the original `334_ENV_NFSE.XML` into `PastaErroEnvio`. Otherwise the user sees neither a clear reason nor a file to resend. Whatever logs in to EL has to surface that error instead of going on with a missing session. I need to check how that path handles an empty `SenhaPrefeitura` today.

The tests should pin down three things. First, for both EL cities, reading the return for note 330 gives `<chNfe>` with the key, `<nfse>1</nfse>`, and a numeric `<autorizacao>` holding the RPS id, and `330_ENV_NFSE.XML` lands in the authorised-processed folder. Second, the cancel theory covers all four cities, each with its own authorisation pattern. Third, a Domingos Martins case with a blank `SenhaPrefeitura` checks the exact EL02 error text in the return and the file in the send-error folder.